When a table for an entity type already exists and structure provisioning runs without allowing drops, a property newly added to the model never gets a column. Provisioning simply stops on such a table. Schema updates without drops should still add the columns for new properties. Columns that are already there must not be removed, because existing deployments otherwise cannot evolve their model without a destructive run.

In the structure provider's handling of a regular table, the branch for an existing table does drop-related cleanup, such as removing the entity type name column, only when allowDrop is set. Otherwise it hits an else that returns early. Its own comment says that without allowDrop nothing further happens: no data is moved, no properties are provided, and date types are not corrected. So with allowDrop false, a new model property like "Note" on "Order" never reaches CreateColumn. I'll delete that else/return so control falls through to the common code that provides properties. I won't bolt a separate "add missing columns" path onto that branch, because that would duplicate property provisioning. The drop-only work stays guarded by allowDrop. What I still need to check is that the downstream steps (data moving, date type correction) don't do anything destructive when allowDrop is false. They probably respect the flag, but I should confirm it.

The test builds a model with a string value type and a reference entity "Order" with a "Note" property. It uses an existing model.Order table that holds only the standard columns (UID, EntityTypeId, EntityTypeName, CreatedBy, CreatedAt, ModifiedBy, ModifiedAt) and a mocked ISqlAdapter that returns empty strings by default. It calls ProvideRegularTableForEntityType(order, false). It should pin two things: CreateColumn is called for "Note", and RemoveColumn is never called.